After a zombie head shot, the headshot banner should stay up for its full time of about 1.4 s. A second head shot soon after the first banner clears gets its banner taken down early. Every head-shot banner should show for the same length.

In Hit_Head's OnGUI, the LeanTween start is guarded by loopOnce. The StartCoroutine(WaitToNoMsg()) call is not. So a new timer starts on every OnGUI call while isHeadShot is set, and OnGUI runs several times a frame. The first timer clears the banner, but the timers started later in that same showing are still pending. When a new head shot lands soon after, those leftover timers fire and clear the new banner well before its own 1.4 s.

I will move the coroutine start inside the loopOnce guard, so each banner showing starts exactly one timer, together with its tween. I still need to check that WaitToNoMsg, or whatever clears isHeadShot, also resets loopOnce. Otherwise the second banner would never start its timer.

The test fires a head shot and checks that the banner is drawn, then gone after 60 frames. It then moves a second zombie's head into the bullet path, fires again, and runs 30 frames. It asserts that the count is 2 and that the banner is still drawn.